While the music plays, the ambient sky colour cycles, but the main camera's background colour never changes. The background looks frozen against the rest of the scene. It should shift along with the music, and the playthrough test should catch it if it stops.

MusicColor's Start only subscribes SkyPhaseHandler to _skyPhaser.OnPhase. _phaser already exists but nothing listens to it, so whatever PhaseHandler does to the camera background never runs. The real fix is to hook PhaseHandler to _phaser.OnPhase in Start, next to the sky subscription. I still need to check that PhaseHandler exists and actually writes the camera's backgroundColor. I could fold the background update into SkyPhaseHandler instead, but the code already has a separate phaser for it, so wiring that up keeps the two rhythms independent.

For the test, the existing scenario already records RenderSettings.ambientSkyColor, runs the engine for 2, and asserts the colour changed. I'll get the Camera from Named("MainCamera"), save its backgroundColor before the run, and assert NotEqual afterwards. The catch is that this assumes _phaser fires at least once within those 2 units of time. If its period is longer, the assertion fails even with correct wiring.